Two counting animations in the game script use meaningless local names, and that makes them hard to follow. One drains the level bonus and the extra bonus into the score. The other ticks the burned-segment percentage up toward its target. The locals are called x99, xx99, xv and xv2, and they say nothing about what they hold: the amount still left to pay, the amount paid per tick, and the percentage the counter is heading to. Anyone debugging bonus payout or the percentage display has to decode them first. The names should say what each value means, and behaviour must not change at all.

Right now, in the bonus payout, every fourth display frame reads DataOption.BonusLevel into x99. It sets xx99 to a tenth of that, or to 1 when the tenth is zero but something is still left. It clamps the amount to what remains and hands it to DistribueBonus. Then it reuses x99 and xx99 for BonusLevelExtra, and that part only runs once BonusLevel is zero. Further down, the percentage counter computes xv as the burned share in thousandths (NbSegmentBurned * 1000 / TotalGameSegment). xv2 is the gap to CurrentPercentage shifted right by 3, with a floor of 8. It snaps to the exact gap when it would overshoot or when WeGot100 is set. The sound channel stops once CurrentPercentage equals xv.

Nothing is broken. The trouble is readability, because the roles sit behind placeholder names. So I rename x99 to left and xx99 to step in the bonus block, and xv to burnt and xv2 to step in the percentage block. "step" fits both places since each is the per-tick increment. The two blocks are in separate scopes, so reusing the name does not clash. I could add comments or pull the shared tenth-with-minimum-one logic into a helper. A helper would change structure and invite subtle differences, though, and the point here is a pure rename. So I keep the reassignment of the same locals for the extra bonus, just as it works now.

Every expression stays the same, operators and order included. That covers the division by 10, the (step == 0) && (left > 0) bump, the >>= 3, the < 8 floor, the overshoot test with WeGot100, and the equality check that stops the counter sound. The conditions still read DataOption.BonusLevel directly instead of the local, as they do today. I leave that alone. I need to check that no other use of xv, xv2, x99 or xx99 lies further into these scopes, and that "step", "left" and "burnt" don't shadow an existing field or local in those methods.

Tests should show identical results before and after. Take a BonusLevel of, say, 25 and one below 10. The per-tick payouts should match, the extra bonus should start only after BonusLevel hits zero, and CurrentPercentage should land exactly on the burned value, including when WeGot100 forces the final jump.